The bracket-scoring routine keeps two counters, one for round brackets and one for square brackets. Both are incremented and decremented but never read. Their names are unclear, and they suggest the counts affect the score when they do not. Please remove them so the scoring logic is easier to follow and maintain, with no change in behaviour.

The scoring routine adds points per token. For openers such as （ and ［ it pushes the character onto szKakkoStack and adds 4000. Closers pop a matching opener, or push themselves when they are unmatched. Alongside this, iSanddashi_Count goes up on （ and down on ）, and kaiwariCount goes up on ［ and down on ］. Neither counter feeds into ret or any check within the branches I'm editing. The stack already tracks bracket balance, and the comment says leftovers force the score to 0, so the counters are dead and misleading. I should still search the rest of the method to confirm nothing later reads them.

I'm deleting the declarations and every increment and decrement rather than wiring the counters into the logic. Using them would duplicate what the stack does, and they handle mismatches less accurately. Only the counter statements go. The pushes, the 4000 additions and the break statements stay as they are. A regression test should pin existing scores, for example Ｃａ（ＯＨ）２ giving 25000, and unbalanced or mismatched brackets giving 0.